The core component code does not build on its own, for example in a standalone test assembly, because it references shared-model and shared-type namespaces it does not need. It should compile against only the core and signal code, so it can be tested in isolation.

This file imports GarreDex.Shared.Models and GarreDex.Shared.Types. Other files in the core components are also shedding imports of event, process, UI and utility namespaces that a lean build cannot resolve. After a glTF import is instantiated, the code calls AdjustInstantiatedGltfImport on the holder GameObject using extension syntax. That only resolves if the namespace defining the extension is in scope. Since I am trimming the usings, I do not want that call to rest on which imports happen to remain. The explicit form, Model3DHelper.AdjustInstantiatedGltfImport(go), names its owner directly. I still need to check that Model3DHelper is reachable from this namespace and that its signature takes the GameObject.

I will keep the rest of the loading loop as it is: every scene is instantiated under go.transform, then the adjustment runs. A compile check of the trimmed assembly is the main test. Ideally a test also confirms that the adjustment is still applied after all scenes are instantiated.